Under Mono, the new cache tests may fail depending on which test runs first. Once anything has touched HttpRuntime, ConfigurationManager stops reading App.config, so the cache provider may not find its configuration. The cache tests should pass no matter the test order.

ObjectFactoryFixture already works around a Mono quirk. Its constructor calls ObjectFactory.GetStrategyList<TodoListStrategy>("TodoList") so that ObjectFactory reads its container and strategies sections before any test runs. Once something first uses HttpRuntime, such as PBXmlSerializer's serializer cache or EkMessageHelper's application path, ConfigurationManager switches to the web configuration system and no longer sees App.config. The cache tests use Context.Cache, and its provider probably comes from configuration through CacheProviderManager. If it first loads after some other test has touched HttpRuntime, it would miss its section.

The simplest fix follows the existing pattern. I touch CacheProviderManager.Provider in the same fixture constructor so it resolves while App.config is still readable. I'll also update the doc comment so it says the cache provider is read there too. The alternative is a separate fixture for caching, but CacheTests already sits in the "ObjectFactory" collection, so this fixture runs first anyway. The tests should show two things. Invalidating one segment drops only the entries put under it. Get returns copies, so changes to the original list or to a value already read do not leak back into the cache.